The player's vertical movement ignores the up and down limits and is clamped by horizontal position instead. The score shown on screen never changes after shots land. After a win, pressing R starts a game that cannot be won properly. Fix all three.

The vertical clamps in Update test transform.position.x against leftLimit and rightLimit, which are copied from the horizontal checks. So whether canVerticalMove is cleared depends on x, not on y. They should compare transform.position.y with upLimit and downLimit. The score label is set only in Start, and Centipede_script adds 10 to Player_script.scoreValue when a shot hits. The text therefore goes stale, so I'll also refresh score.text each Update. numberDefeated is written through the class name, so it is probably static and survives a scene reload. After a win it stays at 12 or more, and the check in Update sends the next game straight back to "Win screen".

Start will reset numberDefeated to 0. It will also set canShoot to true, since a reload could probably leave that flag false. Tests should pin down several things. The player stops at its limits on both axes when the mouse moves. The score text grows by 10 per segment hit. A game restarted with R still has to reach twelve defeats before it shows the win screen.